The section divider comments in SliderUpdater begin with an unclear run of characters that makes no sense, and the private-field header uses odd wording. They should read as clean Japanese labels for the private parameters, public methods and public variables, so the file is easy to scan.

SliderUpdater groups its members under three divider comments. Each one starts with the same unclear prefix, 資料と填, before the real label. The private-parameter block is also labelled 秘密パラメータ, where 非公開 matches the 公開 used in the other two headers. These lines are only comments, so they have no effect on how the slider behaves. They just make the file harder to read. I drop the prefix and use the 非公開 / 公開 pair so the three headers are consistent: 非公開パラメータ above m_IsPause and m_AddValue, 公開メソッド above the init method, and 公開変数 above m_MessageReceiver and m_SendMessage.

I leave the divider layout and the member declarations as they are. Other classes probably use the same prefixed headers, so I will search the rest of the project for 資料と填 and clean those up the same way. Nothing functional changes, so there is nothing new for a test to check. The only thing to confirm is that the project still compiles and that the file keeps its encoding, so the Japanese text stays readable.